The state-description method in the ZalraDor controller takes the lock on the instance, but then reads the status, port and error message through the static Instance property instead of from its own object. It should read its own fields directly, so it is clearly correct on its own terms and does not hinge on the singleton.

Today the method locks `this`, then switches on `Instance.State` and formats with `Instance.Port` and `Instance.ErrorMessage`. A comment explains this is fine because the constructor is private, so `Instance` and `this` are the same object. That is true, but it means the lock and the data it guards are tied together only by an outside invariant. If the class ever allows a second instance, for example in a test, the method would take one object's lock while reporting another object's state. It also costs a static property access on every read and leaves a comment that only defends an oddity.

I'm replacing the three `Instance.` reads with direct `State`, `Port` and `ErrorMessage` and deleting the comment. The output for every branch stays the same: the translation keys, the format arguments and the empty-message check are untouched. A test should pin the text produced for each state, including Running with a port and Error with and without a message. Other methods probably use the same `Instance` pattern and need a look.